When a user logs in and then starts the VPN, and the provide request fails, StartVpn does not report that failure. It either throws on a null provide or reports the result of an earlier provide. The attempt should come back as an API request failure.

Today UpdateProvide calls Provide and returns early when the response is not successful. Provides is only assigned after that check, so a failed provide leaves it null or still holding an earlier response. Later in the connect path, IsProvidesResponseNonSuccess only looks for NonSuccessResponses codes in RawResult. It throws when Provides is null, and with a stale successful value it lets the connect go on. The fix that matches how the code is meant to work is to assign Provides before the success check. Then the failed response is what the connect path looks at. I could raise an exception from UpdateProvide instead, but the caller already relies on IsProvidesResponseNonSuccess, so keeping that one decision point is simpler.

Two follow-on changes are needed. IsProvidesResponseNonSuccess has to treat !Provides.IsSuccess as a failure. The code that builds the disconnect ConnectionInfo has to tolerate a null RawResult, because a failed request probably has none. That null result should map to ApiRequestFailure rather than TokenRejected. The connect-path comment also needs updating. A test should log in with a valid carrier, set the token, start the VPN for country "xx", and assert ServiceError.ApiRequestFailure. The intent is that login clears any earlier provide, so the failed provide is the one that gets reported.